A new game's starting camp has no direct-upgrade offer. The only way to see the upgrade tag, the confirmation dialog and the gem charge is to build a whelp by hand and attach the offer in a test, so players never meet the feature. The starting camp should already hold one Nature Whelp that offers a direct upgrade for 20 gems. Its tag should show over it on boot, and confirming should charge the gems and turn it into a level 2 Nature Dragon. This matters because the first play session should show players the direct-upgrade feature.

Right now the purchase-screen test boots the game, then makes its own `Dragon_Wonder_1` with `DrawnObject.Create` at 6,6. It adds a `DirectUpgradeObject` with `UpgradeCost` 20 and `BonusItem` "Egg_Wonder", waits two frames, and then looks for the `Component_NGUI_DirectUpgrade` tag. So the test only proves the offer works when code builds it by hand. Nothing in the boot path puts an offer into the world, and a real player never sees one. What's missing is content: the starting camp has to ship with a whelp that carries the offer.

I'll add a Nature whelp with a direct-upgrade offer to the starting camp setup, with its cost set to 20. Then I'll change the test so it uses what boot produces and builds nothing. Keeping the hand-built whelp would leave the test green even if the starting camp never got the offer, which is the gap I want closed. I'm not yet sure what bonus item the Nature offer should carry, and that needs a look in the setup code. Adding a whelp to the starting camp probably changes object counts or free tiles that other tests depend on, so I need to check any test that counts starting-camp contents.

The test should assert exactly one `Dragon_Nature_1` in the camp and exactly one upgrade tag in the scene, using `FindObjectsOfType` so a duplicate offer shows up. It should check that the tag reads "20" and sits one unit above the whelp. The confirm dialog should show "Nature Whelp\n(Level 1)" and "Nature Dragon\n(Level 2)", with a red cost when gems are short, leading to "Not Enough Gems". After a funded confirm, the whelp should be gone, exactly one `Dragon_Nature_2` should exist, and the tag should be cleared.